This HTML builder no longer compiles against ASP.NET Core MVC. It still reads posted values through the old `ModelState` type and its `Value` result, and both have been replaced. The posted value should still win over the model value on a re-rendered form, and a fresh form should behave as before.

Right now `Build` calls `TryGetValue` on `ViewData.ModelState` under the component name into a `ModelState`. If that entry's `Value` is non-null, it clears `component.Value` and turns the raw value into a string with `ConvertTo(typeof(string), null)`. In current ASP.NET Core, model state entries are `ModelStateEntry`, which lives in the ModelBinding namespace, not ViewFeatures. The entry no longer has a `ValueProviderResult` `Value`. It has `AttemptedValue`, which is already a string. So I switch the type and the using, and I read `AttemptedValue` both for the null test and for `textValue`. I don't add a conversion on top of it: the string is what was posted, so there is nothing left to convert.

The other builders that use the same pattern need the same edit. At least one sibling builder still reads `Value` and converts it with `ConvertTo` the same way. A test should pin down three cases. With a posted entry, `textValue` equals the posted string and `component.Value` is null. With no entry, the else branch runs. With an entry whose `AttemptedValue` is null, the else branch also runs.